The onboarding test plays the whole tutorial match by its hints but never checks who wins. A new player who follows the tutorial should win both rounds and see a win on the results screen, since a lost or drawn first match is a bad first impression. The test should fail if that stops being true. Its comments should also stop calling the targeting card a spell, because it is a unit with a targeted ability.

Right now the test drags the forced card each turn, clicks the target and plays the hero. After the `EndOfSecondRound` message it calls `LeaveTheResults` and waits for the server status to reach `MainMenu_SeenWelcomeMessage`. Nothing checks the score, so the tutorial could end in a loss and the test would still pass. The comments also describe a "spell" going back to the hand. Like Energy Steal in the match tests, that card is a unit whose ability asks for a target, so the wording is wrong.

The balance fixes live elsewhere. The Innkeeper hero (id 1011) joins the branch that buffs its player's units. The tutorial enemy's list gains a second 98. Passive abilities no longer treat their first pass as the deploy run. Those changes probably decide the outcome, but this test is where the result gets pinned. I compare both players' `GetWins()` as one pair against 2 and 0, so a failure shows the whole score at once rather than one side. Then I wait with `TestHost.RunUntil` on `EndGameResultsDisplay.GetIsVisible`, allowing up to 60 seconds, and assert that the `Content/Win` node exists under the results clone. That way the screen the player sees agrees with the counters.

The order matters. The win assertion and the results check must come before `LeaveTheResults`, because that call dismisses the display. Checking the score right after the end-of-round message relies on the wins already being counted by then, which I should confirm. The existing server-status check stays as it is after leaving the results.